The throughput refinement sums per-element data rates and builds a Business.Throughput using DataModel.Units.Metric.Megabit. That is a data-size unit, not a rate. The unit references need to name megabit per second so the aggregated throughput is expressed in a rate unit and stays consistent with the updated unit model.

Right now the handler walks the collected throughput elements. For each one that is non-null and has IsValid true, it converts the value with ToDouble(DataModel.Units.Metric.Megabit) and adds it to totalDataRate. It then creates a Business.Throughput at ie.UtcTime from that total, tagged with the same Megabit unit. The value is a rate, so a plain megabit label is misleading. The same cleanup is happening in neighbouring refinements, which move to fully qualified or directly named identifiers, so this file should follow along.

The fix is to switch both the conversion and the constructor to DataModel.Unit.MegabitPerSecond. Both must change together so reading and writing use one unit. Converting with one unit and tagging with another would quietly rescale the result. The null and IsValid filtering and the early return stay as they are. I still need to check other users of Units.Metric.Megabit for throughput. A test should feed several valid throughputs plus one invalid one and assert that the created Throughput equals the sum of the valid ones in megabits per second.